Importing the Tax Master from another branch on the Settings import tab goes wrong. When masters are joint, the company already lists the source company's tax heads, so importing creates a second copy of each one. Imported heads also keep their source codes, and those codes clash with existing ones, so a product can then show up twice in the product lists. The import should add only the heads the company does not have yet, and give each of them its own code.

Right now the import loop copies every row of dtTaxMasterImport into mTax as it is. Only CompId is swapped for GeneralClass.CompID, and TaxCode is kept. That causes two faults. First, when JointMastersReqrd is "False", the company already sees every company's heads the way the Tax master lists them, so an import doubles each name. The bill screens look heads up by name, so two heads with the same name is a real problem. Second, the views join mTax on the code alone. A reused TaxCode therefore matches two mTax rows, and products such as those in V_ProMas appear twice.

Before each insert I'll look the name up in mTax, filtered by CompId only when masters are not joint, and skip any name already present. For the heads that remain, I'll give each a fresh code the same way the Tax master numbers a new head: "TAX" plus the right five digits of the max code, plus one, or 10001 when the table is empty. I'm not changing the views to join on CompId as well, because they probably serve many screens. A test should cover both cases. With joint masters, the count for 'GST 12%' must stay at 1. With masters of its own, the branch must get the head, and PRD900002 must appear only once in V_ProMas.